Annual reopening (the 13th-salary apuração) should be identified by the year alone, in the format AAAA, both in the send queue and in the stored reopening record. The consistency check and the enabling of annual reopening both look it up that way. Nothing guards this today, so add test coverage for it.

The existing test in this class covers a reopening notified through TabelaEmpregadorBLL.NotificarReabertura. It checks that, after the queue is transmitted, the row in esocialevtreabreevper has a recibo starting with "1.2." and status 3. The annual case, IndicativoApuracao.Anual, has no coverage. Yet for annual apuração perApur must be just the year, because fn_esocialconsistestatusfechamento and the enabling of annual reopening search for it in that form. If the period were derived from the full competência, those lookups would silently miss the record. I don't expect to touch production code here, so a test is the right way to pin this behaviour down.

The test should prepare the employer with MensageriaTeste.PrepararEmpregador and build a Reabertura for "12345678" with the annual indicator and Parametro.Competencia. It then asserts that exactly one queued S-1298 has the identification "Período: 2025", which is probably the year of that competência. After transmitting, it reads the row with indicativoapuracao = 2 and periodoapuracao = '2025' and checks the same recibo prefix and status as the existing test.